The project does not build. The report that prints a conscript's exceptional (exemption) records has a query the compiler rejects, and some report code relies on shared district and user values that the class does not declare. Printing these letters should work again, unchanged.

In the exceptional-records method of rptSD, the query is assigned to a local named Move, and its range variable is also called Move. C# does not allow a range variable to reuse the name of a local in the same scope, so the method fails to compile. I want to rename the range variable, for example to m, and keep the anonymous member named Move by writing Move = m in the select. The other option is to rename the local, but then every later use would have to change too: the Move.Count check, and probably a loop that reads each item's .Move and .rgt. My way leaves the shape of each item the same, so that later code stays as it is.

Some code probably reads or sets g_dis2, user2 and ng_dis2 on rptSD, so I declare them as public static strings on the class. I still need to find where they are set before a print, because if they are not set they stay null. For testing, the build must pass, an ID card with EXCEPTIONAL and REGISTRATION records must print as before, and an ID card with no match from the join must still return early.